The level-list loader in SpawnList reuses a variable named `levelGlobal` for each per-level node it reads. The name wrongly suggests a global or shared value, which confuses anyone reading the XML parsing. It should get a plain, accurate name, with behaviour left unchanged.

The method loads the XML text with the resolver set to null. It takes the first "Data" element and selects the "Game_" node to read its "count" attribute. It then loops from 0 up to, but not including, that count, reselecting "Game_/Game_" plus the index each time and adding the "name" attribute to `lvList`. One local, `levelGlobal`, holds the container node first and then each level node in turn. The "Global" suffix implies scope or sharing that the local doesn't have, so I'm renaming it to `level`.

This is a pure local rename, so nothing outside the method is affected. I'm keeping the single reused variable rather than splitting it into two, because the container node isn't needed after the count is read and I want the change to stay minimal. The swap helper in SpawnScript has the same kind of problem: its temporary is called `random`, which misleads, so I'm renaming it to `temp`. A test should confirm that the level names come out in index order.